Several test classes each carry their own private copy of a helper that reads one pixel from the back buffer after the engine's last Draw. The copies have already drifted apart. The tests should share one way of sampling the screen, so the logic exists and changes in one place.

LibraryTests has a private PixelAt(Vector2) that reads a single pixel with Engine.GraphicsDevice.GetBackBufferData. Another test class has a private ScreenColor(Vector3) that does the same read, but first projects the scene point with ValdaLorUtilities.Convert3DTo2D. That is two copies of one back-buffer read. Rather than add a third, I am moving PixelAt as a public static into GameSteps, which already holds shared test helpers such as IsExiting. LibraryTests then uses it through a using static of Tests.GameSteps, so its call sites stay unchanged.

I am not keeping a 3D overload. The only ScreenColor caller, the loop comparing x=20 against x=16.5, can call Convert3DTo2D itself before PixelAt. The truncation to int and the 1×1 rectangle should behave exactly as before. Behaviour must not change, so the existing tests that sample pixels, including the assertion that the differing count stays within 0 to 8, should pass with only the loop's calls rewritten.